A calculated field on SQLite, such as "[Amount] / 2", gets typed Int64 by the designer when its first row happens to be whole. Filtering that field then drops fractional values like 3.5, so including "3.5" matches nothing. The filter should still match West's 3.5.

MemberIn appends a numeric comparison for an uncast calculated field, because SQLite never matches an expression's 10.0 or 4 against the text '10' or '4'. When the field's type is whole (int, long, short or byte), each value goes only through long.TryParse, and a value that fails that parse becomes null and is filtered out. The designer types the field from its first row, and a NUMERIC column's 3 * 2 is whole while its 1.25 * 2 is not. So "3.5" on an Int64-typed "[Amount] / 2" yields no number, and West is never matched.

I don't want to drop the whole flag, because a value that reads as an integer should still be passed as a long. Instead I'll have it try long first, then fall back to double.TryParse, and keep null only when neither parse succeeds. The doc comment needs the same nuance. The test adds an Int64 include of "3.5" on "[Amount] / 2", expecting exactly "West=7".